Walking up grid items through the GUI engine's grid-item wrapper never terminates cleanly. Asking a root item for its Parent returns a non-null wrapper around nothing, and its members throw. Callers need Parent to be null at the root so they can loop safely up to the top of the property grid.

Right now the Parent getter on the grid-item wrapper always builds a new ClControlItem_GridItem around internalObject.Parent, even when that is null. A root item therefore reports a non-null Parent, and any member access on it throws. The doc comment even admits this. The obvious "while (item.Parent != null)" loop can't work, because the condition never becomes false, so callers can't find the root. I'll return null whenever the underlying Parent is null and update the comment to match. Adding a "has parent" member or a special sentinel wrapper is the other option, but null is what the wrapped grid item already uses and what callers expect. Other code that relied on the always-non-null wrapper probably still needs a look.

In the GUI test, after adding the custom properties, I'll walk from grid.SelectedGridItem up to the top through the engine wrapper. I'll assert that the root's first child, the category, holds 2 items, matching the raw PropertyGrid check already made via pg.SelectedGridItem.Parent. That checks the loop ends at the real root, above the category, and doesn't throw.